The episode test helper that sets up a round with a given episode type can hang the test run forever. It keeps starting rounds until a seed's route contains that episode, with no cap. It also allows very little time for the episode to trigger. It should give up with a clear failure instead of looping endlessly, and it should tolerate slower triggering.

Right now the helper has an outer `while (true)` and an inner do-while. The inner loop calls `bus.ServerStartRound()` until `Route.Has` finds the wanted type on the seed. If a type never shows up for some night choice, or `accept` rejects every segment, the test spins forever and never reports anything. I'm folding both loops into a single bounded `for` loop of 500 rounds. Each round starts one round and skips to the next when the route lacks the type. If all rounds are used up, it throws an `XunitException` naming the type, so the failure is readable rather than a timeout.

I'm also raising the `Until` wait for the episode to become current from 1 to 3 seconds. One second probably leaves too little margin, since the bus is teleported 2 units short and runs at speed 8. A test should pin down that an impossible type fails fast with that message. It should also check that normal types still return a bus past `s + start`.